Saving and loading an AI node graph breaks on machines whose locale uses a comma as the decimal separator. Node rectangles are written to XML as four comma-separated numbers. In such a locale, fractional positions or sizes pick up extra commas when saved, and loading then misreads or fails to parse them. The same graph file should save and load identically no matter what regional settings the editor or player runs under, so that graphs can be shared between team members.

The node's load routine reads the "rect" attribute, splits it on commas, and passes rect[0] through rect[3] to float.Parse before handing them to m_gNode.Adjust. The save routine builds that attribute with string.Format("{0},{1},{2},{3}", …) from either the icon attribute's width and height or m_gNode.rect. Both use the current thread culture. Under a culture like German, a value such as 12.5 is written "12,5", so the attribute holds more than four comma-separated pieces. On reload, Split(',') breaks the numbers apart, and float.Parse, also culture-bound, reads the wrong fragments. The existing comment even points out this weakness.

I could switch the field separator to something else, like a semicolon. But that would still write locale-dependent decimals, and it would change the file format, so existing graphs would stop loading. A better fix is to pin both sides to CultureInfo.InvariantCulture. float.Parse takes an IFormatProvider overload, and so does string.Format. Files saved on invariant or English-style machines already match this format, so they stay compatible. Files that were already written under a comma-decimal culture are probably corrupt and won't be recovered by this. I'll update the comment so it describes the new behaviour.

Anywhere else in the project that serialises floats through OnSave/OnLoad overrides probably has the same problem and still needs a look. A test should set the current culture to a comma-decimal one such as de-DE. It should then save a node whose rect has fractional values, check that the attribute contains exactly three commas and uses periods, and reload it to confirm Adjust receives the same four values.